The surround-sound head and room code is cluttered with casts that do nothing: values already of type PointF or Size are cast to the same type again. These casts are noise, hide the real types, and trigger redundant-cast warnings. The goal is to remove them everywhere, including a similar double cast in the cutoff-frequency setter, without changing behaviour.

In the location property's setter, `value` is cast to PointF twice: once into the local `point` and once into `truelocation`. The `roomsize` setter casts `value` to Size. Resize casts `TrueLocation` to PointF. Those assignments only compile without a conversion if the property types already are PointF and Size, so each cast converts a value to its own type and does nothing. The cutoff setter casts `value` to double before handing it to `mySpinText1.CurrentValue`, which is probably redundant in the same way. I am removing each cast in place and leaving the assignments as they are.

This is not a refactor. The ellipse maths stays as it is, including the oddly placed `point.Y` term in Resize's AddEllipse call, which is a separate question. If any of these properties is actually declared as another type, the compiler will report it, so a clean build is the real check. Mouse hit-testing on the head region and the room size should behave exactly as before.